The date validation and several helpers use cryptic names such as dt, and carry a throwaway initialisation and redundant casts and parentheses that hide intent. The code should read clearly while every result, including which dates pass and the error text, stays exactly the same.

The check parses dateForCheck with DateTime.TryParse into dt, which is first set to new DateTime() for no reason, since TryParse always assigns the out value. When onlyThisYear is set, it rejects a year that differs from yearIntroduction, comparing against a cast (int?)yearIntroduction. Otherwise it rejects a year before yearIntroduction - 2. I want to rename dt to date, declare it without initialising it, and drop the cast and the extra parentheses. Subtraction already binds tighter than the comparison, and the equality check should behave the same without the explicit cast, probably as a lifted comparison if yearIntroduction is nullable.

This is part of a wider renaming pass in the same spirit, such as lv, iSt, ver and hasdeleted elsewhere. No behaviour should move. A test should confirm that, for fixed inputs, the same dates pass and fail at the year equality and at yearIntroduction - 2. It should also cover a null yearIntroduction, if that is possible, so the lifted comparison keeps rejecting.